The internal hooks that every IFC entity Instance overrides from InternalAccessClass carry single-letter names (a, b, c, d), overloaded only by parameter list. Reading code like ((InternalAccessClass)propertySet).a("DefinesType") or telling a(ArrayList) from b(ArrayList) means jumping to the base class each time. The comments lean on these letters too, so they explain little. I want those hooks to have names that say what they do, and the comments to refer to them by those names. Behaviour must stay exactly the same across all entity classes and their callers.

Each entity Instance, including the IfcBSplineSurfaceWithKnots Ifc4 one here, overrides a set of internal sealed methods from InternalAccessClass. Their names are only letters. a(ArrayList) assigns the twelve attributes by position. a() clears listeners, the cloneable list, every attribute and both reverse links. a(string, object) and a(string) store and return the LayerAssignment and StyledByItem inverse sets. b(string) reports whether a name is one of those inverses. b() returns the twelve type names and c() the matching Class array. a(int) sets stepLineNumber. d() and b(ArrayList) read and replace the owned cloneableObjects list. Nothing in the bodies is wrong; the trouble is that the names hide the purpose.

The letters carry no meaning, and overloading makes them worse. Five different operations share the name a with different parameter lists. b is used for a boolean query, a string array getter and a list setter. a(ArrayList) and b(ArrayList) take the same parameter type but do unrelated things: one unpacks the step parameters into fields, the other only swaps the stored cloneable list. The existing comments try to make up for this, for example "set and read only through b(ArrayList) and d()", but they just repeat the letters back. The result is that a reader has to keep a mapping table in their head.

I could leave the letters and add descriptive wrapper methods that delegate to them, or lean on even more comments. Wrappers would double the internal surface of every entity, and a misnamed call could still reach the raw letter. Comments already exist and have not helped. Renaming the overrides themselves is cleaner. I plan setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Each name also splits the colliding overloads into distinct names. Because the methods are sealed overrides, the abstract declarations in InternalAccessClass must be renamed in the same step. That class still needs a look to make sure nothing else there depends on the old names. Modifiers, attributes and bodies stay as they are.

This cannot be done one file at a time. Every entity Instance overrides the same hooks, so all of them have to move together or the overrides stop matching the base. Callers that cast to InternalAccessClass need updating as well. The type class that maintains the DefinesType back-link on a property set is one, and there are probably others, such as the reader that fills instances from a file. I also need to rewrite every comment that cites a letter name. The notes saying getStepLine, the type array, the class array and the positional reads must stay aligned are only useful if they name the real methods. The same goes for the notes saying the inverse setter, getter and hasInverse must list the same names.

There are a few edge cases. No new name should collide with an existing public member on any entity, such as getStepLine, getStepParameter or the public inverse getters. getInverseValue still returns the stored set, not the copy the public getters hand out. Unknown inverse names must still throw a RuntimeException that includes the name. That holds here and in entities that declare no inverses, which throw "Unknown inverse attribute: " plus the name.

For tests, the whole solution compiling is the first check. Beyond that, a test should feed twelve parameters through setParameterList and confirm getStepLine emits them in the same order. It should confirm that getParameterTypes and getParameterClasses have equal length and positions. It should check that hasInverse, getInverseValue and setInverseValue agree on LayerAssignment and StyledByItem and reject other names. It should also check that reset leaves every attribute and inverse null.